The operator alert strip in the main window has its visible-alert cap written as a bare 3 in several places, so changing it means finding every copy. The cap should be named once so the built tiles and the "more" summary count can't fall out of step.

The alert refresh sorts `_operatorAlerts` by descending `Level`, relying on the stable sort to keep insertion order among equals. It then builds tiles for `ordered.Take(3)`. If the count is over 3, it appends `OperatorAlertView.More` with `ordered.Count - 3`. The literal 3 appears three times, and the tile-building count and the overflow count only agree because each copy was typed identically. I'll route all three through a single `MaxVisibleAlerts` constant on the window. That is simpler than a setting, since nothing suggests the cap needs to vary at runtime.

Behaviour stays the same provided the constant is 3. The nearby comment ("With 5 alerts, 3 are built … 2 more") still reads correctly. The boundary to keep in mind is that exactly `MaxVisibleAlerts` alerts yields no summary tile, because the check is strictly greater-than.

A test should pin down three cases: at the cap, no "more" tile; at cap+1, "more" shows 1; and the shown tiles are the highest-level ones. The visibility toggle depends only on the children count and needs no change.